The face-and-teeth gameplay script is hard to read because many locals have one- or two-letter names or unclear ones: `rgo`, `pgo`, `gpd`, `pvgo`, `gpv`, `g`, `t`, `zz`, `go`, plus a lone `i1` loop counter where sibling branches use `k`. Anyone tracing how parsed problem data becomes tooth state, or how the coin and star counters step up, must keep decoding these. Give these locals descriptive names that say what they hold. Gameplay, tool selection, counter animation and GUI hover behaviour must stay exactly as they are.

The class holds a list, `m_arrxmldata`, of GameObjects. Each one carries a `GPStoreXmlData` component describing one problem from the level data. `ReceiveDataFromXmlForGamePlay` instantiates `Gpstorexml`, fills it through `SetAllTheXmlData` and appends it. Later code reads the first entry to get the device number for `tray.DisplayTools` and `tools.DisplayTools`. It then walks the entries, reads `GetProblemTypeValue`, and for types 1 to 5 loops over the 16 teeth calling `GetTeethNoValue` to set flags such as `m_bDertsOnteeth`, `m_bTerterOnTeeth`, `m_bHolesOnTeeth`, `m_bBlackTeeth`, and colours in `teethNoColor`. The same objects go by `rgo`, `pgo`/`gpd`, `pvgo`/`gpv` and `go` depending on where you look, so it is not obvious they are one concept. Nothing is broken. The need is readability.

I want one vocabulary for these objects. A GameObject from the list is `problemGO` and its component is `problemData`. The special case of index 0, used only for the device number, becomes `firstProblemGO` and `firstProblemData`, so the reader sees why only the first entry matters there. The instantiated `subscreen manager` copy becomes `subscreenManagerGO`. The difference in the coin and star count-up becomes `gap`, which reads naturally against the 100/50/10 thresholds. `Event.current` in `OnGUI` becomes `currentEvent`. In the black-teeth branch I rename `i1` to `k` so it matches the type 2, 3 and 4 branches.

I could have pulled the repeated 16-tooth loops into a helper, or moved the counter stepping into a shared function. The code invites both. But that changes structure and call flow, and I want this pass to be one that can be checked just by reading it: every expression keeps its operands and order, and only identifiers change. Structural cleanup can come later on top of clearer names. For the same reason I am not touching any loop headers, conditions or branch bodies, including the destroy loop near the top, beyond the rename.

The main risk with reusing names is a C# scope clash. A local cannot share its name with another local in an enclosing scope. `problemGO` appears in the destroy loop and again in the per-problem loop. I need to confirm the destroy loop's block is a sibling of the later loop rather than enclosing it. It sits inside its own `for` body within an `if`, so it should be fine, and the compiler will tell me if not. `gap` appears in two sibling `if` blocks, and `subscreenManagerGO` in a sibling `if` and `else if` branch, which is allowed. The new `k` in the black-teeth branch sits alongside the other `k` loops in separate branches. The enclosing loop uses `i`, and the dirt branch's inner `j` is unaffected. `firstProblemGO` is distinct from `problemGO`, so the method-level local does not collide with the loop-body one.

Nothing outside these methods should reference these locals, since they are all method-scoped. No other file needs to change. Field names with their own spelling oddities, such as `m_iDispalyLocalStars`, and the local `problemTypeVlaue`, stay as they are so the pass stays small.

For verification, a clean compile is the first check, because scope clashes are the only realistic failure. Beyond that, a test should load a level with several problem entries of each type. It should assert that the tooth flag arrays, `teethNoColor` and the device value passed to the tool displays match what the same data produced before. A second check should drive the coin and star counters from a gap above 100 and confirm the same 50/25/5/1 step sequence.